The tabbed navigation bar's code-behind is hard to read. Every line that enables or disables a tab icon or caption is wrapped in an explicit cast to Xamarin.Forms.VisualElement with a fully qualified namespace and a `this.` prefix. That buries eight constructor assignments and eight tap handlers under noise and makes the icon/caption pairing easy to get wrong when editing. Please tidy this so each statement reads plainly as "this element is enabled" or "this element is disabled". Nothing should change at runtime: all tabs start enabled, and tapping a tab's icon or caption disables both.

Today the TabbedNavigationBar constructor calls InitializeComponent and then sets IsEnabled to true on eight named elements: ImageCommand1IsEnabled through ImageCommand4IsEnabled and StackLayoutCommand1IsEnabled through StackLayoutCommand4IsEnabled. There are eight tap handlers. Each ImageCommandNIsEnabled_Tapped sets its own image and the matching StackLayoutCommandNIsEnabled to false. Each StackLayoutCommandNIsEnabled_Tapped does the same in the opposite order. The doc comments say the icon and caption of a tab end up disabled together. Every one of these assignments goes through `((global::Xamarin.Forms.VisualElement)(this.X)).IsEnabled`.

That cast does nothing useful. IsEnabled is a VisualElement property, and the named elements are probably declared as an Image and a StackLayout, both of which derive from VisualElement. Casting up to a base type to reach a property the derived type already exposes adds no behavior. It only adds punctuation and a fully qualified namespace to every line. The cost is readability. The real logic of this class is which icon is paired with which caption, and that pairing is hard to check by eye when each line is about ninety characters of casts.

I will write each assignment directly, for example `ImageCommand1IsEnabled.IsEnabled = false;`, and drop both the cast and the `this.` qualifier. I considered keeping `this.` for explicitness. None of the handlers have a local or parameter named like these fields, so the qualifier resolves nothing, and the shorter form matches how the rest of the code probably refers to named XAML elements. I also considered collapsing the eight handlers into one shared handler that works out the pair from the sender. That would change structure, and the handler names are probably wired from the XAML markup. It is a larger change than this cleanup calls for, so I leave the methods, their names, signatures and comments as they are. I also keep the order of the two statements in each handler.

One edge case needs a check before I rely on the cast being a no-op. If any of these field types declared its own IsEnabled with `new`, the cast would currently select VisualElement's member, and removing it would silently switch to the hiding member. I need to confirm the declared types of the eight fields, probably in the generated partial for the XAML, and make sure they expose the inherited IsEnabled unchanged. If a field turned out to be typed as something outside the VisualElement hierarchy, the direct access would not compile, so that failure would surface immediately.

Other files are probably getting the same treatment, for instance other user controls with the same cast pattern. Those need the same type check. The XAML that names these elements and hooks up the Tapped handlers should not need edits, since no identifiers change.

A test should pin the behavior that must survive. After construction, all eight elements report IsEnabled true. Invoking ImageCommandNIsEnabled_Tapped or StackLayoutCommandNIsEnabled_Tapped for a given N leaves both that tab's image and its stack layout disabled, while the other three tabs' elements stay enabled. Checking every N in both directions guards against the easiest slip in this kind of rewrite: pairing an icon with the wrong tab's caption.